Several methods that compute a creature's attack value assign the result to a throwaway local and then return it on the next line. The related player Path and Power getters do the same. This is noise. The cleanup should make these methods read directly, with behavior left exactly as it is.

Two methods that compute attack power share the same pattern. Each reads focus from the Focused effect cache when a condition holds, then sums creature.Attack, the Slayer cached value and focus into a local `result`, and returns it. The local exists only to be returned, so it adds a line and a name without adding meaning. The same redundancy appears in the player entity getters, which store player.Path and player.Power in locals before returning them. I want to return the expressions directly in all of these places.

The expression and its evaluation order stay exactly the same. So do the null checks and the error return of NullSEntity.Instance, so behavior cannot change. I'm not merging the two near-identical attack methods here. That would be a larger refactor and is out of scope. No new test is needed beyond the existing ones. If any exist, they should still show that attack equals Attack plus Slayer plus focus.